The save/load round-trip test in MenuTests only checks a few of the values the save file holds: coins, distTrack2, carsUnlocked, one shadow position and removeAds. A field that stops being written or read after a relaunch goes unnoticed. The test should give every whole-number field its own distinct value, plus the shadow rotations and the ad time span, and check that each comes back unchanged.

Right now the test sets coins to 120, distTrack2 to 77 and removeAds to 1. It adds a car and a shadow position, calls LocalSave, relaunches, and asserts on those values and the version. A mapping slip between the in-memory GameControl and the serialized data for any other int field, such as gems, bestTrack1 or totalCrashes, would still pass. So would a swap between two fields that were never given different values. Writing one assignment and one assertion per field would be long and easy to get out of step. Instead I list the field names once, set each through reflection with typeof(GameControl).GetField to 10 plus its index, and after Relaunch compare the whole sequence of read-back values against the expected ones in a single Assert.Equal. The values are distinct, so a swap between fields fails too. I box the expected ints to object so they compare correctly with what GetValue returns. The list includes levelsUnlocked, which the test first asserts is 1, and probably still has to be kept in step with the file's fields by hand.

The non-int data needs separate checks. I add a shadowRotTrack1 entry with y set to 90 next to the existing shadow position, and I set adTimeSpan to a non-default TimeSpan. Both are asserted after the relaunch. The carsUnlocked and version assertions stay as they are.